The walking critters misjudge their surroundings. Their ground check sometimes treats a grounded critter as airborne, and they notice walls too late, when their body is already close. The default sensing ranges in the critter config should be long enough that ground and walls are detected reliably.

In WalkyDudeConfig, groundDistance defaults to 2 and wallDistance to 5. The comments set the rules for these values. groundDistance must be at least radius, because otherwise a grounded critter reads as airborne. wallDistance must be at least twice radius, so a wall is seen before the body circle touches it. The radius default is not in the part I am editing, so I still need to check it. The symptoms suggest the current defaults probably fall below those rules for the radius in use, or sit too close to it. The fix is to raise the defaults to 5 for groundDistance and 10 for wallDistance. That sets a 2x wall-to-ground ratio and leaves margin above radius. extraWallDistance and wallLongDistance stay as they are.

Changing the field initializers does not update prefabs or scene instances that already store serialized values. Those need a check and a manual update. A longer ground ray could also report ground across small gaps, and a longer wall reach makes critters turn sooner. A play test should confirm that a critter standing on flat ground counts as grounded, and that it turns before it touches a wall.